The weapon component carries naming slips that make it harder to read and search. The private backing fields for the fire-weapon event name and the event itself are spelled with a lowercase "w" (fireweapon), while the public property they back is FireWeaponEventName. The fire event handler's second parameter is named in PascalCase, like a property, and it sits right beside the real ProjectileTemplate property. I want these names consistent with the project's camel-case convention for fields and parameters, and I want no change in behaviour. This is part of a wider cleanup of misspelled private names across the game's components.

The component keeps the event name in a private string whose accessor is FireWeaponEventName. In _OnRegister it builds a TorqueEvent<string> from that name and registers FireEventHandler with the event manager. _OnUnregister stops listening using the same stored event object. FireEventHandler takes the event name and a payload string. If the payload is not null, it replaces ProjectileTemplate with the object found in TorqueObjectDatabase under that name, then fires. The payload parameter is called ProjectileTemplateName, and in the same method it is used right next to the ProjectileTemplate property. A reader can easily take it for another property. The fields _fireweaponEventName and _fireweaponEvent also break the capitalisation that the property uses.

The fix is a plain rename: _fireWeaponEventName, _fireWeaponEvent, and a projectileTemplateName parameter. I am leaving the public property names and the XML schema default "FireWeapon" alone, since level data and other code probably bind to them by name. Renaming those would turn a cosmetic cleanup into a compatibility risk. Every reference to the two fields needs updating together: the property's getter and setter, the event construction and listener registration in _OnRegister, and the stop-listening call in _OnUnregister. If one is missed, the build breaks rather than failing quietly, which gives me a check. The parameter is local to the handler, so only its null check and the FindObject call use it.

Behaviour stays the same, including the existing rules. The event name still has to be set before registration. A null payload still keeps the current template. There is no edge case beyond making sure the stop-listening call still receives the same event instance that was registered. A useful test registers the component with a custom FireWeaponEventName and posts that event with a template name, which should swap the template. It should also post the event with null and check that the template is kept, and confirm that after unregistering the handler no longer reacts.